The test site client can only send a multipart upload whose file part is named "file". The new public-site tests post to upload web parts, which may expect the file under a different field name. Tests need to choose the file field name while existing callers keep working.

Right now PostFile builds a MultipartFormDataContent, adds each name/value pair as a StringContent, and then adds the byte content under the hard-coded field name "file" before sending the POST. That suits the admin document upload. The upload web part on a public page probably names its file input differently, so the new public-site upload test can't reuse PostFile as it stands. Adding a fifth parameter to PostFile would force every existing call to change, and since it ends in a params array, that would make the signature awkward.

So I'll move the body into a new PostFileIn that takes the file field name first. PostFile will just delegate with "file". Old behaviour stays identical, and the form construction isn't duplicated. The field order is unchanged: string fields come first, then the file. The upload web part test should pin this down by finding the web part's actual field name and checking that the file ends up in the library.